Opening a chest during play can't use the card-rolling algorithm in the test component. That algorithm keeps the rolled cards and their stack sizes in local arrays, which disappear once the calculation finishes. Callers outside the component need to read both results after a roll.

Right now the calculation in TestRandomCard builds `cardRemake`, an int array with one slot per point group (numberTypeCard equals listPoint.Count at that point). It then fills `outputCards`, a ChestContent array sized to `rarity.Length`, by calling GetRandomCardContent for each rarity. Both arrays are locals, so they are lost when the method returns. A helper that wants to roll a chest for real can create the component, set chest, levelUser and amountChest, call Calculate, and still read nothing back. I'll turn both into public fields that are assigned in place of the local declarations. That is smaller than changing the method to return a tuple, and it keeps the test component working as before.

The two arrays are parallel, with one entry per group. A test should check that after Calculate the two fields have the same length. It should also check that every card entry is non-null for a given user level.